The entity loaders in the legacy repository assign a freshly built object to a local variable and then return that variable on the next line. The extra local adds noise and no value. These methods should return their result directly, with behaviour left exactly as it is.

In this file, `load(DataRow)` builds a `VbecsDivision` with an object initializer, filling `Id`, `DivisionName`, `RowVersion`, `LocalSupplierId` and the other properties from the row through `StDbNullConvert`. It stores the result in a local `division` and then returns it. The local is never read or changed in between, so it is redundant. I'll return the initializer expression directly. The user entity's `All()` has the same pattern with a `users` local around the `dbo.spGetAllVbecsUsers` query, so I'm tidying that one too to keep the entity classes consistent.

Nothing about evaluation changes. The initializer still runs once per call. In `All()`, the LINQ `Select` is still deferred and only runs when the caller enumerates the result. No signatures change, so callers need no updates. Existing tests that check the mapped fields of a loaded division and the rows returned from `All()` should still pass unchanged, and that is the thing to confirm.